When several pages subscribe to tags at the same moment, the shared tag-event registry can be checked and filled concurrently. Two requests may then both create an event for the same "NAME;PROPERTY" key, or both try to register it. Separately, a tag whose viewer lookup returns nothing crashes with a null reference. Subscription setup should be reliable under concurrent page loads, and a missing viewer should simply be skipped.

Right now the subscription loop tests WebApiServer.IndexToEvent.ContainsKey(currentTagName) and, if the key is missing, creates an event through engine.CreateEvent and adds it. The quality-tag event is added the same way. This check-then-add sequence runs with no synchronization. Since IndexToEvent is static and shared by every request, two page loads can both see the key as absent. Both would then create events, and the second Add would probably throw because of the duplicate key. I'll lock on IndexToEvent itself around the whole check-and-create block, so the test and the insert are atomic. I prefer that to a separate lock object because other places that touch the dictionary probably expect to sync on it; those still need a look to confirm they lock the same object. A concurrent dictionary would also handle the insert, but it wouldn't keep the engine from creating a duplicate event.

Further down, viewer.PropertyIndexes is read with no null check, even though the earlier cache lookup allows viewer to be null. I'll guard that block with a null check so no index is recorded when there is no viewer. A test should subscribe the same tag from parallel requests and confirm that exactly one event exists. It should also cover the null-viewer path and confirm it completes without throwing.